The formula parser refers to built-in function entries by member names (MinArguments, MaxArguments) that no longer match those its sibling parser copies use, so the project does not build consistently. It should use the same members and behave as before.

Right now this parser decides whether a name is a fixed-arity built-in by comparing MinArguments with MaxArguments on the BuiltInFunctions entry. If they match, it pushes a FunctionIndexToken. When the function closes, it checks MinArguments against the popped argument count before emitting the token and clearing argumentPending. The other FormulaParser parts have settled on FirstCode and SecondCode for these two values, replacing unclear names like bkmp and bkmo. The decoding side also uses FirstCode where it used ArgumentCount. So the entry type probably exposes only FirstCode and SecondCode now, and this file is the outlier.

I am renaming in place rather than adding aliases on the entry, so there is one naming everywhere. The logic does not change. MinArguments maps to FirstCode, and MaxArguments maps to SecondCode. Any remaining uses of the old names elsewhere still need a look. A test should parse a fixed-argument function with its exact argument count, and one called with a different count. That pins the token choice and argumentPending behaviour.